Two loadout behaviours are not covered by tests. A second world entered after the loadout window closes should open its own loadout offer once the player settles at spawn, not stay closed from the first world. Relic items should never be listed in the loadout shop screen. Without tests, both could regress unnoticed.

The existing offer test goes into a world, waits 2.8, checks that the loadout is still waiting for spawn, waits 0.5 more, then moves to 20 0 and then 20 1. It checks that the window reports available at exactly 20.0/20 and then closes with the "moved too far from spawn" alert. What it does not check is whether that closed state carries into a later world. I want to issue "world" again, wait 3.5 so settling can finish, and assert that "Loadout window opened" appears exactly twice in the output. A Count helper probably already exists in this test class and needs confirming. An exact count also catches a window that opens twice in one world, which a second Contains would miss.

For the shop test, screens[1] is the loadout catalogue, showing categories such as MEDICAL and TOOLS and a cost of 35 / 500. Relic items should be filtered out of it, so I assert that screens[1] does not contain "Relic" at all. A bare substring check is broad, but any occurrence of that word in the shop would already be wrong. This is a test-only change, and the production code may still need a look if either assertion fails.